The upload review pages cannot tell which rules apply to the chosen financial year. From FY2017 on, the review should show its totals, and from FY2022 on, non-deductible self-education trips should no longer count. Pages must be able to bind to these year checks.

This view model holds the flow's DeductionsUploadModel in ModelData, which carries FinancialYear. Today it offers nothing year-dependent, so every page or view that needs a year cut-off would have to compare years on its own. I am adding two read-only, bindable flags to this shared view model: IsPostFY2017 and IsPostFY2022. Each one negates DeductionYearsManager.IsGreaterThan against FinancialYear.FY2017 or FY2022. I use that helper instead of comparing integers because the upload manager's self-education check already tests FY2022 the same way, and the two should not drift apart.

The boundary matters most. I expect IsGreaterThan to be strict, so negating it makes the cut-off years themselves count as "post". I still need to confirm that. The flags also depend on ModelData being set, which happens when the flow's model is passed in. A test should check that FY2016 gives false and FY2017 gives true for IsPostFY2017, and that FY2021 gives false and FY2022 gives true for IsPostFY2022. The views that bind to these flags still need updating.